After trimming the time range, the wave fields get narrower and scroll back, but the time scale above them and the trace panels stay at the old scroll position. The scale then no longer lines up with the field. The scale should follow the field's scroll position after a trim, and likewise after a fresh load.

The trim handler resets timeTrimLine1 and timeTrimLine2 to timeStart/Discret+1 and then invalidates. When the new bitmap is narrower than the current scroll offset, panel1 clamps its AutoScrollPosition back. That clamp does not go through a user scroll, so panel1_Scroll and panel2_Scroll never run. The ScrollFollowPanel scales, panelHScale1 and its siblings, keep their old offset. The fix is to call panel1_Scroll and panel2_Scroll myself after the trim, before Invalidate. That reuses the existing sync path instead of copying positions by hand. The end of the load path needs the same two calls, because a new document with a different discret resizes the fields too.

In the existing trim test I first scroll panel1 right by 100 with a ScrollRight helper. The helper sets AutoScrollPosition and raises OnScroll, so the scales follow as they would for a real drag. After the trim, the test asserts that panelHScale1.AutoScrollPosition.X equals panel1's.